Callers working with strings keep repeating three small patterns. They compare one string against several candidates without regard to case. They encrypt or decrypt text through CryptoString. They parse a float that should fall back to a chosen default when the text is not a number. The shared string extensions should cover each of these so that calling code stays short and consistent.

Today the string extensions have EqualsIgnoreCase for a single value, using ordinal ignore-case. They have ToFloat, which casts ToDbl(0), so a bad number always becomes 0 and there is no way to tell it from a real zero. Encryption goes through CryptoString's static methods directly. I want an EqualsIgnoreCase overload that takes an IEnumerable<string> and returns true if any value matches, built on the existing single-value overload so the comparison rule stays the same. I want Encrypto and Decrypto as thin wrappers over CryptoString, and a ToFloat(str, def) overload.

For the float overload I parse with float.TryParse, NumberStyles.Float and InvariantCulture, following ToDbl's style, and return def on failure. The existing ToFloat stays as it is. Edge cases are a null values sequence, which would throw, and a null str, which matches a null entry. Tests should cover a case-insensitive match within a list, an empty list returning false, a non-numeric string returning def, and "1.5" parsing the same way under any culture.